On the withdraw screen, the withdrawal condition reads "累计登陆{0}天" ("log in {0} days in total"). The progress line and the rule both track consecutive login days. Players are told the wrong requirement, so the condition text should say "连续登陆" ("consecutive logins").

In WithdrawUI, this branch builds two strings. `explain` says "累计登陆{0}天，每天答题{1}道", with maxContinuous taken from GameData.Instance.continuousDay and answerCount from continuousAnswer. `complete` shows "已连续登陆天数" from ContinuousAnswerDays, and progress is continuous / maxContinuous. The day values are all consecutive-day counters, but the condition text says cumulative. A player could reasonably expect scattered logins to count when they probably don't.

The fix is to change the wording of the `explain` format string to "连续登陆". I keep the same placeholders and colour tags and leave `complete` and the progress maths alone. If that text is checked against a screen dump, a screen test should assert the explain line contains "连续登陆{maxContinuous}天". I'd also check whether the same "累计登陆" wording appears elsewhere for this condition.